In this report's detail grid, the two-row column header is misaligned. The group captions in the second header row ("Inputs", "Outputs", "GrossQty", "GrossAdd", "SalesAvg", "Gross", "Profit", "PerSb") each sit one column to the right of the columns they are meant to label. The leading single-column headers also overlap the start of the first group. Users read the report by those captions, so they end up matching figures to the wrong heading. The header should line up so that each group caption spans exactly the three columns of its group and no earlier header cell covers the first group column.

The grid header has two rows. The leading columns through index 7 have SpanRows set to 2, so each fills both header rows. Column 8 also spans both rows right now. The group captions start at index 9 and repeat every four columns: 9, 13, 17 and so on up to 37. Each one spans three columns. Because of that four-column stride, the fourth column of each block is left uncovered by any caption.

The groups probably begin one column earlier than the code assumes, at index 8. If that is so, column 8 spanning two rows hides or fights with the start of the "Inputs" caption, and every later caption is pushed one column to the right. The fix that keeps the intended layout is to shift every caption's anchor down by one, to 8, 12, 16, 20, 24, 28, 32 and 36, with SpanCols still 3. Column 8's SpanRows also changes from 2 to 1, so it no longer covers the second row where "Inputs" now starts. I keep the four-column stride. It probably matches a per-group column set whose fourth column is labelled some other way. Changing the stride would assume more about the data columns than I can confirm from these lines.

One risk is that whatever code fills row 0 for these groups, and the labels of the individual sub-columns, may also be tied to the old indices. I still need to check that. If the sub-column labels already start at 8, this change lines them up. If they start at 9, they will need the same shift. I should also make sure the grid has at least 39 columns, because the last caption starts at 36 and spans three columns. The earlier setup placed that caption at 37 and spanned three, so a total column count sized for that layout already covers this one.

A test, or a manual check if the grid cannot easily be asserted, should open the report and confirm three things. First, columns 0 through 7 each fill both header rows, and column 8 does not span into the second row. Second, each caption's span starts where its group's first data column starts and covers three columns. Third, "PerSb" ends on the last column of its group, with no caption bleeding into a neighbouring group.